When the client runs in two-tier mode (TwoTier turned on), every add-on proxy operation fails at once with a NotSupportedException. This covers file download, CTCL template master screens, global offset, SMS sending, write-off balance, client lists and offset Dr/Cr details. Two-tier installs therefore cannot use any of these screens. In two-tier mode these operations should run the server business logic in the same process, as the current user. They should return the same results, counts, role buttons and output values that the WCF path returns, so screens behave the same in either deployment.

Each proxy method in this add-on file has the same shape. It sets up a local result and an _Exception holder, then branches on OBJ.TwoTier inside a try. The false branch creates an AddonServiceClient through ServiceFactory and calls the matching operation. The true branch throws a NotSupportedException whose message says the in-process business layer is unavailable. So in two-tier mode the branch never does any work, and the failure probably reaches the caller through the same exception path as a real error.

The fix is to make the true branch do what the surrounding comments in the sibling proxies already describe. It should construct the relevant BLL class with this.CurrentUserObj and call its method with the same arguments, in the same order, as the remote call. That means bllLDClassLibrary for downloads and the client list, bllCTCLTemplateMaster for the template screens, BLLGlobaloffset for global offset, bllSMS, bllWriteOffBal and bllOffsetDrCr. I create a fresh BLL object per call, the same way the remote branch creates a fresh client per call. That keeps the two paths parallel and avoids holding user-bound state across calls. I could hide both paths behind a shared interface or drop TwoTier altogether, but that would touch every caller. The existing branch-per-method layout already has the slot for the local call.

The method names do not always match between the two layers, so I have to map each one by hand. GetDataValidation maps to GetDataValidtion. GetOffSetDrCrDetails maps to getOffsetDrCr. GetGlobalOffsetMaster maps to GetGlobaloffset. SendSMS maps to bllSMSSENDZIP. Many parameters are adjacent strings, so a swapped argument would still compile. I will keep each argument list in the remote order, including the long LoadEquateData and getClientlisttable lists.

The output parameters differ between the two paths. The service uses out parameters, and the BLL methods take ref parameters. For vCount that is just a ref on the same local. For role buttons, the remote call fills this.RoleButton directly. The BLL instead fills this.RoleButtonArrey, so after the local call I rebuild RoleButton as a new List<string> from that array. Otherwise the screens would see a stale or empty button list. I still need to check that every BLL method leaves RoleButtonArrey non-null, because building a list from null would throw inside the try. bllSMSSENDZIP takes UpdateList and Errorlist by ref, plus one more trailing argument that the remote call lacks. I pass null for it, which I believe matches what the server side passes, but that is worth confirming. ExProcWriteOff likewise fills OutputDatFile by ref instead of out.

The same conversion is happening in the MIS report proxy, the master proxy and another add-on proxy file, with BLLGlobalSettings, bllClientRiskTemplate, bllAutoScheduler and bllHirerchymaster. The proxy assemblies must reference the BLL project and whatever it needs at runtime, such as data access and configuration. That wiring still needs a look, as do any callers that relied on the exception.

A test should run each operation with TwoTier enabled and check that no NotSupportedException comes out. It should check that the result matches the remote path for the same inputs. It should also check that vCount, RoleButton, UpdateList, Errorlist and OutputDatFile come back filled. One case should check that RoleButton reflects the business layer's array after the template master and global offset calls.